When this routine posts entries into the auxiliary account table, any account description containing an apostrophe stops the process. This happens both for a catalog account and for an account row in the grid. A description such as one with a feet mark ("MANGUERA DE 25'") is a typical case. The insert fails and the posting is left incomplete. The same applies to the catalog lookup by account code taken from the grid. Account codes and descriptions should be stored and matched exactly as typed, whatever punctuation they contain, so users never have to rename accounts to get the posting through.

Right now the routine builds each statement by concatenating text. When it writes the first entry, it takes the account code and description from the first row of `existecta` and wraps each in single quotes inside the values list. Inside the loop over `gridbody`, it does the same with the "Cuenta" and "Desccta" cells. It also looks up `catalogo` by pasting the grid's account code into `cuenta='...'`. None of these values is escaped. The free-text description from `textBox10` goes through `Replace("'", "''")`, but the account fields do not. A single apostrophe in a catalog description or a grid cell closes the literal early, and `insertaregistro` or `readdataset` receives malformed SQL.

The cause is that data is mixed into the command text. The quick fix the code already hints at is to add the same `Replace("'", "''")` to each account field. I prefer to bind these values as parameters instead. The other forms touched alongside this one already pass `SqlParameter` objects to `readdataset` and `insertaregistroconsecutivo`. With parameters the value reaches the column exactly as it is, and nobody has to remember to escape each new concatenation. I will replace the quoted literals with `@cuenta` and `@desccta`. I will pass `new SqlParameter("@cuenta", ...)` and `new SqlParameter("@desccta", ...)` to `insertaregistro`, and a `@cuenta` parameter to the `catalogo` lookup. The numeric columns, `paramver`, the user and the `'D'` type stay in the text as they are now.

This depends on `insertaregistro` and `readdataset` having overloads that take trailing `SqlParameter` arguments and attach them to the command. The `readdataset` form is used that way elsewhere. I still need to check that `insertaregistro` accepts parameters in the same way, and add that overload if it does not. The file also needs `using System.Data.SqlClient;` if it doesn't already have it. The other forms add that import for the same reason.

A few edge cases matter. Each call builds fresh `SqlParameter` instances, so reusing the names `@cuenta` and `@desccta` across iterations causes no "parameter already belongs to a collection" error. The `existecta` variable is reassigned inside the loop. The first insert reads from it before the loop starts, so parameterising doesn't change which row it uses. Empty grid cells give empty strings from `FormattedValue.ToString()`, so the stored value is still an empty string and not NULL, as it is today. A string value makes `SqlParameter` infer nvarchar. For a varchar `cuenta` column the equality match should still work, though it may be worth checking the lookup's performance on a large catalog. The `Substring(0, 1)` check on the account code is untouched and still assumes a non-empty code.

The branch logic does not change. The zero-charge path still writes 0 in `debe`, the credit in `haber` and the negated credit as `balance`. The other path writes the charge in `debe` and the charge as `balance`. In the loop, both branches still write 0 to `balance` and the computed figure to `haberant`. Only the way the two text columns travel is different.

A test should set up a catalog account and a grid row whose descriptions contain an apostrophe, then run the posting. It should assert that the rows land in the auxiliary table with `desccta` exactly matching the original text and `cuenta` matching the code. It should also show that the `catalogo` lookup still finds the account, so the `tipo`-driven balance branch is taken. That matches how the product tests now use descriptions with a feet mark.